Several UI classes raise bubble events using bare numeric IDs such as 0x4E21, and the same value means different things in different panels. This file dispatches 0x4E21 from three code paths, and a reader cannot tell what the event stands for or which handler expects it. The event ID should be named where it is defined so the code is readable and later ID changes stay consistent, with no change in behaviour.

Right now this step UI builds a VarStore with two strings and dispatches a BubbleEvent with the literal 0x4E21 in three places. One path sends two empty strings. One sends the name and number inputs. One sends the code input plus an empty string. The number tells a reader nothing. The same literal 0x4e21 also appears in other panels (the step 5 and step 6 UIs and a join-country scroll cell), each with its own meaning. That invites someone to "fix" one and break another. I'll give this class its own named constant, StepUI4Event1, following the per-class naming the sibling step UIs get. I won't use one shared enum for every 0x4E21, because those events only share a number, not a purpose.

The constant must keep the value 0x4E21. The listening parent probably compares against that number, and changing it would silently drop the event. The payload order (two strings) stays the same. A test should dispatch from each of the three paths and check that the parent still receives ID 0x4E21 with the expected strings. The parent's handler probably still uses the literal, and that is worth a look next.